In the settings dialog, toggling background music does nothing audible to the music already playing. The main scene's track starts at login and should go silent when music is switched off and come back when it is switched on again. Today only the click sound and the button state change.

The audio manager keeps `MusicMuted` as a plain auto-property. `PlayMusic` only checks the flag at the moment it is called, and `PauseMusic`/`UnPauseMusic` are empty. So once main_bgm.mp3 is playing, flipping the mute flag from the settings dialog has no effect, and nothing in the log records it. I want the manager to remember the current track, which `PlayMusic` records even when muted, so the track can start on unmute. I also want it to log `MuteMusic`/`UnMuteMusic` with the file name when the flag actually changes. That turns the mute setting into a real state change instead of a flag read only at play time. Pause and resume should log too.

Edge cases: no log when there is no track yet, and none when the value is set to what it already is. The settings test should pin down the exact lines. Tapping Button_bgmOn should log `MuteMusic main_bgm.mp3`, and tapping Button_bgmOff should log `UnMuteMusic main_bgm.mp3`.